The "max vertical step" calculation mode currently gives no reliable answer for a chosen profile and bracket. Users want it to return the largest bracket step, to the millimetre, at which a profile with equal spans (span count taken from the common data, no consoles) still passes every check. It should not require vertical profile lengths to be entered. The point is to let designers space brackets as widely as the norms allow instead of guessing.

Right now Calculate always demands LengthsVProfiles and always goes through GenBeams. That fits the table mode, but a step search has to build its own beams at each candidate step. I am sending MaxVStep and MaxHStep into a separate search that bisects over steps that are whole multiples of the configured interval, kept within fixed minimum and maximum bounds. For the vertical case the beam is spanCount equal spans and no consoles. Bisection is valid because utilisation grows with the step. When no step holds, the search returns the smallest one. I considered scanning every multiple in turn, but that costs far more schema calculations, and the monotonic usage makes bisection sound. SpanCount becomes part of the common data, so the catalogue set-ups in the tests have to set it, to 1 for the table mode.

The test has to pin down what "largest" means exactly. With SpanCount = 2 and no console, MaxVStep gives a single result, and its Spans[1] is the step. That step must be above the minimum bound. Then, in Standard mode, a profile of length 2·step must pass IsCorrectBySNIP, and a profile of length 2·(step + 1 mm) must fail. This checks the millimetre precision against the very calculation the user relies on. It assumes the default interval is 1 mm; probably worth confirming in the settings.